The test files' comments name "Job" numbers (for example "Jobs 44 and 50" or "Job 50") that mean nothing to a reader of the code. The comments should describe only the behaviour each test checks, so they stay readable without that outside numbering.

In BattleControlTests, the class header comment opens with "Jobs 44 and 50:" and the comment on KillFeed_NamesAGuestByItsUid opens with "Job 50:". The sentences after those prefixes already say what is tested: the battle canvas's own buttons and kill notices in an offline deathmatch, and a guest with no nickname being named by its uid in the kill feed. The numbers refer to some outside work list that the code does not explain, so they are just noise. I will drop the prefixes and capitalise the sentence that follows, leaving the rest of each comment as it is.

Other test classes carry the same prefixes and get the same treatment. These include BattleLobbyTests, MenuSettingsTests and BattleModeTests. Where a prefix does more than label, as in "Job 39 past the room", I reword it to say what it means, here "The lobby past the room". Parenthetical job numbers inside sentences also go. Only comments change, so no test behaviour changes and no new test is needed. It is still worth checking the rest of the project for job numbers that remain.